In the depreciation form's ProcessControl, the value returned by ControlNoToFieldNo is stored in a variable called controlNumber, right next to the real controlNo parameter. That makes it easy to mix up a field number with a control number when reading or editing the row logic. In the depreciation helper, the computed depreciation amount is called width, which says nothing about what it holds. Both variables should be named for what they are, with no change in behaviour.

ProcessControl converts controlNo to a field number and uses it for the 17 to 156 row-area check and for the column from modulo 7. Every GetField and SetField call, though, still uses controlNo. With the converted value named controlNumber, the two read almost the same while meaning different things. A reader could easily swap one for the other when doing offset arithmetic. I'll rename it to fieldNo. The sibling forms make the same rename; one of them used formNo, which is also misleading. Lower down, width holds CTMath.RoundAvskr of the base times the rate and the day factor. It is the candidate depreciation and is compared against the existing value and against restAtt, so avskr matches the domain terms already used in this code.

This is purely a rename. I must not touch controlNo itself or any of its offsets, such as controlNo + 2 or controlNo - 1. The bounds stay as they are, and so does the redundant 0..6 column check and the allowLess branch that writes the lower value back. Nothing else refers to these locals, so nothing outside the method needs updating. A test should confirm that the depreciation and remaining-value results for a few row fields are identical before and after, including one case with a date column and one where allowLess keeps the user's lower figure.